The UI test helpers cannot drive a multi-step screen under Mono. A screen is opened from a menu button and one script runs inside a single timer tick. While it runs, the dialog's own message loop never runs, so Enter and Tab do not move focus between fields. SendKeys turns F-keys into letters. A lookup dialog or message box opened partway through cannot be worked with. A hung test also waits two minutes before failing.

I want tests that walk a screen step by step: type a code, check the label, press F3 or F5, and use a nested lookup. Hangs should fail quickly. I also want a way to seed classification (kubun) records.

Today `Screen` takes a `Button` and one `script`. It starts a single `Windows.Forms.Timer` at 300 ms, calls `button.PerformClick()` to open the modal screen, and on the first tick runs the whole script before closing every modal form. `Type` focuses the box, pumps for 100 ms, sets the text and calls `Keys`. `Keys` uses `SendKeys.SendWait` and then pumps. This is fine for a one-shot check. It breaks for a ledger monitor test, which has to type a supplier code, let the Enter handler validate it and fill `lblTokui`, type a date, and then expect F3 to be visible. All of that happens inside one tick handler. The dialog's message loop is stuck under us, and Mono moves focus on Tab or Enter only in that loop. So the form never reacts between our statements.

The fix is to break the script into steps and hand control back to the screen's loop between them. `Screen` will take an `open` action and a `ParamArray` of steps. Each step runs from a fresh timer tick. I create a new timer for every tick and dispose it when it fires, because Mono does not fire a timer again while its Tick is still running. A step that opens a nested modal, such as F5 bringing up the supplier lookup, blocks inside its own handler. If the timer were reused, the next step would never come. I thought about pumping with `Application.DoEvents` inside a single script instead. That does not run the dialog's own modal loop in the way Mono's focus handling needs, and it re-enters the form's handlers unpredictably.

Sequencing needs care. Before a step runs, I push the current modal depth onto a `running` stack and schedule the next tick. That tick waits, rescheduling itself, while a `MessageBoxForm` is open or while the modal depth is no deeper than the top of the stack. In other words, it waits while the previous step is still running in the same dialog. Once that step opens a deeper dialog, the next step may act inside it. When the step returns, it pops its entry. When the queue is empty or a step has failed, I close the open modal forms in reverse order, innermost first. The failure is stored and rethrown after `open()` returns, so assertions surface on the test thread's path as before.

Sending keys changes as well. `Send` becomes a plain `SendKeys.Send`, with no waiting and no pump. Delivery now happens in the dialog's loop between steps, and the 100 ms pump in `Type` goes away for the same reason. For F-keys I add `Press`, which invokes the form's protected `OnKeyDown` through reflection with a `KeyEventArgs`. That is what the form's KeyPreview handler would see. SendKeys cannot be used here because Mono turns F-keys into letters.

I am lowering the join timeout in `OnUi` from 120000 to 20000 ms, so a step that waits forever fails fast instead of stalling the run. I am also adding `Kubun(rec, name)`. It writes a `utpKubun` record into `NKubun.dat` under `Folder()`, alongside the existing `Supplier` helper, for tests that need classification names. Every existing caller of `Screen(button, script)` and `Keys` has to move to the new signatures. I still need to search the test project for them.

The tests should pin down several things. After a code is entered, the Enter check fills the supplier name. F3 shows the expected ledger rows up to the date, and F1 returns focus to the code field. An unknown code keeps focus and leaves F3 hidden. A step can act inside an F5 lookup and hand a supplier back. Leftover dialogs are closed even when an assertion fails midway.